Dashboard command labels and the DFU module prompts reach their resource strings through a partially qualified `Strings.Dashboard` path that depends on how the enclosing namespaces resolve names. Make these references resolve unambiguously to the app's Dashboard string resources so the build stays stable and labels stay unchanged.

Today each dashboard command builds its `Label` from `Strings.Dashboard.ConfigureLEOnly`, `Strings.Dashboard.ConfigureDualMode` and similar. Inside `InstallApp.CoreNew.ViewModels.DahboardCommands`, the leading `Strings` is found by walking up the enclosing namespaces. A plain `Dashboard` would not help: even with `using InstallApp.CoreNew.Strings;` at file level, a type or namespace of that name in an enclosing namespace would win over the using directive. I expect such a clash, probably from another `Strings` or `Dashboard` elsewhere in the project, but that still needs a look.

So I'll put `using Dashboard = InstallApp.CoreNew.Strings.Dashboard;` inside each namespace block, because an alias there outranks names in the outer namespaces. Then I'll shorten every use to `Dashboard.X`. The same fix is needed in the other dashboard commands, the DFU prompts, the linked-addresses screen and the mount wizard step. `TestLock` in its view model gets the same treatment. Resource keys are unchanged, so a check that the labels and prompts still read the same text is enough.